When the credentials match but the login itself cannot be recorded, the login form still reports the user as logged in. A login that was never recorded should not count as successful, because a later LogOut relies on a recorded login.

At present the form reads idUser and IdRole from the first matching row of dtUser, calls LogIn() to record the login and set IdLogin, and then closes. Whether LogIn() succeeded is ignored. That means Prihlaseni can report a logged-in user whose login was never stored, with no valid IdLogin for the later LogOut. The only thing the flag checks is that the credentials matched at least one row.

I plan to set prihlaseni from the result of LogIn() and to reword the Prihlaseni summary so it states both conditions. This needs LogIn() to return a boolean that is true only when the record was written. I still need to check that it does, and where else prihlaseni may be set to true on this path, so nothing overrides it. Close() still runs either way, so callers keep reading Prihlaseni after the form closes. A test should force the recording step to fail and confirm that Prihlaseni stays false, and confirm it is true when recording succeeds.